The summary comment on H5Cache's CleanIfNeeded is hard to parse ("the least recently read share … of them is dropped") and leaves unclear when eviction kicks in and what share goes. It should plainly state the trigger and what is evicted, so readers can follow the cache policy.

CleanIfNeeded takes a dataset index and pulls that dataset's block dictionary out of Cache. Its doc comment is supposed to restate H5ThreadsafeCache's eviction rule. The current wording, "past the blocks that CacheSizePerDataset allows, the least recently read share CACHE_EVICTION_FRAC of them is dropped", is garbled. It does not say clearly that the trigger is a per-dataset block count going over CacheSizePerDataset. It also does not say that CACHE_EVICTION_FRAC is the fraction of blocks dropped, oldest-read first. I want to rewrite it as one clear sentence: once a dataset holds more blocks than allowed, the least recently read fraction is dropped.

Before I commit to "more than", I need to check the comparison in the method body. If the body really uses "at least", the comment has to say that instead. This is a comment-only edit, so behaviour does not change and no test can pin it.

I am also tidying a related comment in H5Writer. It claims the existence check runs only with Details logging, but it is probably gated by safety checks. A writer test should pin the "/none not found in AddRows" message.